The world marker code spells out fully qualified names such as System.IDisposable, System.Func and System.InvalidOperationException even where a using directive already covers them. This makes declarations noisy and inconsistent with the rest of the mod. The goal is to shorten these to plain type names across the world marker files, with no change in behaviour.

In WorldMarkerSprites, the class declaration, the distance parameter of CreateGlyph and the exception thrown when Sprite.Create returns null all use System-qualified names. The sibling WorldMarkers class does the same with System.Collections.Generic collections and System.Enum, and the reader file qualifies NetworkSingleton and Sprite. It is only verbosity, but it makes the signatures harder to scan. I want to drop the prefixes rather than add aliases. Short names read better and match how the rest of the code writes UnityEngine types.

Before I drop a prefix, the file needs a using System directive, or it has to come in through a global using. I still need to check that, because this file's imports aren't part of what I'm touching. WorldMarkers also needs using System.Collections.Generic added. In the reader I keep UnityEngine.Object qualified, because Object would be ambiguous with System.Object. I also need to confirm that the NetworkSingleton namespace is imported there. There is nothing new to test. The change is correct if it compiles with no ambiguity errors and the markers behave the same as before.